Three responses in the VM API describe a VM wrongly. The capabilities block ties the dynamic-memory restriction to the wrong operation. It says CPU cannot be decreased when dynamic memory is on, and it always allows memory to be decreased. The external-NIC endpoint fails with an unhandled exception when a VM has more than one persisted external NIC. It should return a clean conflict, as the other endpoints do. The "not_configured" attachment response reports configured as true. Clients rely on these fields, so all three need to be accurate.

The capabilities object currently sets decrease_cpu to !actual.DynamicMemoryEnabled and hardcodes decrease_memory to true. That is backwards. Dynamic memory limits shrinking memory, not CPU. So decrease_cpu becomes true, and decrease_memory takes the !DynamicMemoryEnabled condition. In the attachment-status branch that reports "not_configured", configured = true contradicts the status, so it becomes false. Client code that read the old values probably needs a look.

The NIC lookup uses SingleOrDefault with the external-role predicate. That returns null for zero matches but throws when there are two or more, which surfaces as a 500 instead of a 409. I filter the external NICs into an array first. If there is more than one, I return Conflict with EXTERNAL_NIC_CONFIGURATION_INVALID, to match the other endpoints. Otherwise I fall through to the existing EXTERNAL_NIC_NOT_FOUND check for zero. I considered FirstOrDefault, but it would quietly pick an arbitrary NIC from an invalid configuration, which is worse than rejecting it.

Tests should cover:
- the capabilities flags with dynamic memory on and off;
- zero, one and two external NICs, including role matching that ignores case;
- configured being false whenever the status is "not_configured".